Several parameters and locals in the level-node GUI and related scripts have vague names such as `b`, `_data`, `LoadLevelData` and `ScriptTampon`, so the code is hard to read. They should get descriptive names with no change in behaviour, so future maintenance is easier.

In `LevelNodeGUI`, `SetSelected(bool b)` takes a flag whose meaning only shows once you read the body, where it decides whether the node shows `currentTexture`. `InitLevelNode` takes `_data` beside `_levelData`, so it is easy to confuse the player progress object with the level definition. I'll rename them to `selected` and `_playerLevelData`, which matches the `playerLevelData` field they feed. These are parameter names only. C# callers pass them by position unless they use named arguments, and named-argument call sites probably don't exist, but that still needs a quick search.

The same cleanup applies elsewhere. In `GameManager`, the parameter `LoadLevelData` has the same name as its own method, so it becomes `levelToLoad`. `ScriptTampon` becomes `letterButton`. The halo `Init(bool b)` becomes `showHalo`. `till` in the cooldown code becomes `sinceLastTry`. I'll also inline the single-use `mytransform`. Every rename is local, so behaviour stays identical and the only check needed is that everything compiles. No new test is warranted.